The MVVM helpers need a plain, non-generic command for view models: one that runs an action with the command parameter and optionally asks a predicate whether it can run. The generic command already derives from such a base, which the helpers must provide so the app builds.

In this helper namespace, Command<T> is declared as deriving from Command, but the file does not define a non-generic Command. The only imports are System, System.Reflection and the project's exceptions, so nothing here supplies that base. I still need to check whether anything else in the project is meant to provide it. Bindings such as the long-press effect's Command and TapCommand expect an ICommand, so the simplest fix is to define Command right here as a small ICommand over an Action<object>, with an optional Func<object, bool>. That gives Command<T> a base it can build on with typed wrappers.

I'll reject a null execute, and a null canExecute in the two-argument constructor. When no predicate is given, CanExecute returns true. Execute passes the parameter through unchanged. I also have to check that Command<T>'s constructors chain to these two constructors correctly. Tests should cover the null checks, the default CanExecute of true, that the predicate's answer is returned along with the parameter it receives, and that Execute forwards its parameter.